Saving a production document from the main menu's "سند تولید - ورود محصول" form should first ask the user to confirm, as saving in the navigator can be set up to do. Today it goes straight through. A stray Ctrl+S or Save click should not commit the document unconfirmed.

The form builds its vshNavigator1 inline. It sets Dock, Bindingsrc to bsFactor, nvgtrDetails to nvgtrProductDetails, and turns off ShowRepeat and ShowSearch. It never sets AskBeforeSave, so this form probably gets the navigator's default, which I take to be no prompt. The navigator already exposes AskBeforeSave. Turning it on in the same initializer is simpler than hooking a save event and showing my own dialog in the form. It also keeps the question consistent with whatever the navigator shows elsewhere.

Asking before saving is only useful if the save can actually succeed. On a new document the read-only voucher number is empty, and the binding's parse of that empty text to a number fails. The fix for that lives outside this form: empty text becomes DBNull for value types. Another change lets SelectDepot write its value when the binding position is valid. The tests should pin two things. One is that tabbing through the empty tbArticleNo and pressing Ctrl+S saves a factor with xAmount 10. The other is that a document made from a sales order can be reopened from the menu and saved again.